Remove the update server address from the settings screen's editable options. At the moment, the settings view model loads the update server URL from user settings, exposes it for editing, and writes whatever the user typed back on save. That means anyone can point automatic updates at an arbitrary address from the settings UI. The address should no longer be something the settings screen reads, edits or saves. The other settings, including the auto-update toggle, should keep working exactly as they do now.

Right now SettingsViewModel keeps a _updateServerUrl field. It is filled from _settings.UpdateServerUrl in the constructor and exposed as the UpdateServerUrl property. The setter trims the value and turns null into an empty string. The save method then copies it back into _settings.UpdateServerUrl before calling _settingsService.SaveSettings(). All of that serves only to let the user edit the endpoint. The requirement is that this stop, so I'm taking out the field, its initialization, the property and the write-back together. I'm not making the property read-only, because a read-only value would still be exposed for no purpose. I'm also not hiding the input in the view, because the save path would still carry the value around.

The underlying _settings.UpdateServerUrl is left alone from this class's side. Because save no longer assigns it, whatever value is already persisted probably survives a save unchanged. I should confirm that UserSettingsService serializes the whole settings object and does not rebuild it from the view model. AutoUpdateEnabled, ShowBackgroundIndexingNotice and the App.AutoUpdateUiEnabled pass-through stay as they are.

The settings view XAML probably binds a text box to UpdateServerUrl. That binding needs to go, otherwise it becomes a silent binding error, so I need to check it. Any tests or other code that reference the property also need a look. A test should open settings with a non-empty stored UpdateServerUrl, change another option, and save. It should then assert that the stored URL is unchanged and that the other values persisted.